When the clients-and-agreements window reopens where it was left, for instance after an unlock, a bookmarked agreement is not reselected unless its client is already the chosen one. Also, every save reloads the window back to that old bookmark, undoing what the user has chosen since. Both should keep the user's place.

The reload ends by calling Reselect on each grid using values read from _at through BookmarkText.Value. The agreements grid only lists the client chosen in AgreementClient, though. So when the bookmarked agreement belongs to a different client, it is not in _agreements and nothing gets selected, and the lines grid ends up empty as well. Before reselecting, I look up the bookmarked agreement, choose its ClientId in AgreementClient and call RefreshAgreements. I wrap that in _loading = true/false, probably so the selection-change handlers do not fire a reload halfway through.

The second fault is that _at is readonly and is never cleared. Every reload after a save reselects the opening bookmark and throws away whatever was chosen since. I make _at writable and set it to null once the reselection is finished, which hands control back to the user's current choices. A test should open the window with an agreement bookmarked under a client other than the default, check that both the agreement and its client are selected, then change the selection, save, and check that the new choice is still there.